When the first login fails and the user picks a different server in the login dialog, the retry still goes to the original server. The retry should go to the server chosen in the dialog, so that correcting the server choice actually works.

Today, when `c.Login` fails, a `frmLogin` dialog opens and its `Server`, `Login` and `Password` are copied into the locals. But `c` is still connected to the first server, so only the credentials change for the second `c.Login` call. The existing comment even admits that the chosen server is stored but unused. Any user who had the wrong server can never recover in that single retry.

The fix is to drop the current connection and connect again to `server` with the same `ServerPort` setting before retrying. I am keeping the retry to exactly one attempt. I disconnect first rather than building a new client object, because `c` already has `Timeout` set, and recreating it would mean repeating that setup. Whether `Disconnect` behaves cleanly after a failed login, and whether `Connect` can be called again on the same instance, still needs a look. The reconnect happens even if the server is unchanged, and that is harmless. A test should check that the second login attempt is made against the server picked in the dialog.